The converter's string and bracket helpers are spread over several small overlapping classes, such as CodeStringHelper, StringEdgeHelper and BracketMatcher. Each covers one slice of splitting, prefix and suffix checks, or bracket extraction, so the same job is done in different ways in different files. I want the parameter-list, method-body, bracketed-expression and DirectCast/CType code in this file to use the project's consolidated string and bracket helpers. The conversion output must stay exactly the same. This matters so the older helpers can be retired without behaviour drifting between callers.

Today this file leans on three older helpers for simple text work. CodeStringHelper.Split breaks the VB parameter list, and the DirectCast/CType argument text, on commas with the flag set to false. StringEdgeHelper.StartsWithChar, StartsWithText and EndsWithChar do the edge checks: a leading '<' marks an attribute, a leading VbComment marks a comment line, and a "(" / ")" pair marks a fully bracketed expression. BracketMatcher.GetBracketContents pulls out the cast arguments. Other files are being moved onto StringFunctions, Extensions and BracketHelper, so this file would soon be the odd one out.

The swaps are one-for-one. Splitting goes to StringFunctions.SplitOutsideBrackets with the same ',' and false arguments. Both char and string prefix checks go to Extensions.StartsWith, and the suffix check goes to Extensions.EndsWith. Bracket contents come from BracketHelper.GetBracketContents with the same openIndex and BracketType.Round. I am not touching CodeStringHelper.IndexOf in the "Optional ByRef" detection, or BracketMatcher.FindClosingBracket. They are outside this step, and leaving them keeps the change narrow. I am also not reaching for the framework's own string.StartsWith and EndsWith. The project helpers already set the comparison and empty-string rules that the rest of the converter now uses, and a culture-sensitive built-in comparison could quietly differ.

I need to look at a few edge cases before trusting the swap. Extensions.StartsWith with a char has to return false on an empty string, because a trimmed empty parameter can reach the '<' check. The string overload has to compare ordinally and case-sensitively, like StartsWithText, so "directcast(" or an odd comment marker does not suddenly match. SplitOutsideBrackets has to keep commas inside round brackets together, as the old Split presumably did. Otherwise "d As Dictionary(Of K, V)" would break into two parameters, and a cast to a generic type would no longer give exactly two arguments. I also have to confirm that BracketHelper has a GetBracketContents overload taking a BracketType, because elsewhere it is called with an explicit close index.

Beyond this file, the matching call sites in the expression, lambda, string-concatenation and event-handler converters are moving to the same helpers. Once every caller has moved, the retired helper classes can go. That cleanup depends on a project-wide search, not on this file alone.

Tests should cover each of these behaviours. Parameter lists with generic types containing commas must still split correctly. A parameter beginning with an attribute must still set hasAttribute. Comment lines inside a method body must still be skipped. "(a + b)" must come back unchanged, while "(a)(b)" must not count as fully bracketed. A DirectCast or CType whose second argument is a VB namespace type must still be recognised even when the first argument holds nested commas. Converting a varied sample before and after the change should give identical text.